The form field control for field reports no longer builds. The shared enums it relies on have had members renamed: control types, text error kinds, reference requirement types, relationship entity types, application areas, attachment namespaces, creation and navigation sources, preset selection types, text types and value formatting. This file still uses the old names, and a newly ambiguous `HorizontalAlignment` adds a further error. I want the control brought in line with the current names so the project compiles again. Every field type must still render, validate and handle references exactly as it does today.

Today the control switches on `pgFormField.ControlType` to build a text box, combo box, check boxes, radio buttons, date picker or signature view. For each one it wires up validation, notes and references. The enum members it names (`Text`, `Combobox`, `Checkbox`, `Radio`, `Date`, `Signature`) are no longer what `ControlType` exposes. The same is true of the other enums the file touches. For reference requirements it uses `AtLeast1Image`, `AtLeast1Task` and `NoRequirement`. It uses `RelationshipEntityType.Task` and `File`, `ApplicationArea.Forms`, `AttachmentNamespace.FormItem`, `EntityCreationSource.FromFormField` and `NavigationSource.PgFormPresetSelector`. It also uses `PresetSelectionType.Entered`/`Selected`, `TextType.DecimalHoursMinutes`/`Regular`, `ItemValueFormatting.HoursMinute` and `TextError.InvalidNumber`. The file fails to compile because of these names, not because of any logic fault.

The cause sits outside this file: the shared enums were renamed. The sibling field report dialog and screen files are moving to the same names. For example, they switch to `TextType.Normal`, `ItemValueFormatting.RoundedHours`, `NavigationSource.FieldReports` and `ApplicationArea.FieldReports`. So the right fix is to map each old member to its current counterpart. I could add aliases or compatibility members on the enums instead, but that leaves two spellings for the same thing. The other files are already dropping the old names, so I follow them.

Most of the mappings are plain renames. `Svg` becomes the signature control type, and it is used both in the switch and in the check that hides `buttonsContainer`. `Photo`, `Issue` and `None` become the reference requirement values. `Issue` replaces `Task` on the relationship side, and `DocumentLineage` replaces `File`. A few mappings need more care because the names drift in meaning. For presets, -1 on `comboBox.SelectedIndex` maps to `Custom`, and any other index maps to `Default`. The decimal text type becomes `Decimal` and the plain one `Normal`. The hours formatting check becomes `RoundedHours`. The comment under that check, about bounding entry to a TimeSpan, still describes what the branch does. For the text error, the text box's error stream now compares against `TextError.ErrorRegexInvalid` to drive `ErrorMessageVisible`. I should confirm that this member really covers the invalid-number case the old one did.

The edge cases sit in the exhaustive places. `ReferenceSatisfied` throws `SwitchCaseNotHandledException` for any value it does not handle, so all three reference requirement values must be covered, or a `None` requirement would throw. The localized-string switch for adding references logs an error on its default branch. It still needs arms for `Photo`, `DocumentLineage`, `Form` and `Issue`, or adding a file or issue reference would lose its label. Both `TaskOrIssueReferences` and `MissingIssuesReferences` must key on the same relationship type, `Issue`. Otherwise the list and the missing count disagree.

Besides the renames, `HorizontalAlignment` now appears to clash between WPF and another imported namespace. I will add a using alias that pins it to `System.Windows.HorizontalAlignment`, next to the existing aliases for `ComboBox` and `ToggleButton`. The other files that change alongside this one (the dialogs, the report screen, the photo gallery) need their own updates. Any further users of these enums across the project still need a look.

A test should check several things. Each control type produces the expected element, and the signature type hides the reference buttons. Require, suggest and clear update `requiredOrSuggestedReferencesText` with the Photo or Issue wording and the right visibility. `ReferenceSatisfied` returns true for `None` and does not throw. The preset event reports `Custom` for typed text and `Default` for a chosen item. An invalid numeric entry still shows the error message.